The report code that turns comparison conditions into English phrases, and that merges two comparisons on the same head term, no longer builds. It refers to comparison operators by short names (EQ, LT, LE, GT, GE) that the shared comparison operator enum does not define. Reports should compile again against the enum's current names and produce the same wording and merging as before.

The natural-language translator switches on `comparisonFormula.Opeartor` and returns phrases like "whose head is < modifier". The merge logic checks for equality operators before building a new `ComparisonFormula` from the left comparison's operator, head term and modifier term. The translator uses `ComparisonOperatorEnum.EQ`, `LT`, `LE`, `GT` and `GE`, and the merge logic uses `EQ`. The enum only declares `LessThan`, `LessThanOrEqualTo`, `EqualTo`, `Is`, `NotEqualTo`, `MoreThanOrEqualTo` and `MoreThan`, so these references cannot resolve. I'll map each short name onto its long counterpart: EQ to `EqualTo`, LT to `LessThan`, LE to `LessThanOrEqualTo`, GT to `MoreThan`, GE to `MoreThanOrEqualTo`. The returned strings stay exactly as they are. I'm not adding aliases to the enum, because the database and RDL code are being moved onto the same long names, and two spellings for one operator would invite drift.

This file also relies on `NumericEQ`, and the database converter relies on `Matching`. Neither is in the enum yet, so both must be appended there. Appending them at the end keeps the existing members' numeric values unchanged. The other switch sites that still use `Equal`, `Greater`, `Less` and similar names need the same rename, and any remaining callers probably do as well. A test should pin down that each operator produces its exact phrase. `EqualTo` and `NumericEQ` should share the "is" wording. Two `EqualTo` comparisons on the same head term should still merge, and an unsupported operator should still throw `ArgumentException`.